The tickets page no longer compiles: the custom-date DatePicker's Date and the date-changed event's NewDate now come back as nullable dates. The custom-date filter should keep working without crashing, both when a date is picked and when none is set.

The page keeps the active filter date in _fechaFiltroActual, which is probably a plain DateTime. It fills that field in three places: from CustomDatePicker.Date when OnAppearing restores the saved "Fecha personalizada" filter and when that option is chosen from the Picker, and from e.NewDate in OnCustomDateSelected. Both sources are now DateTime?, probably because of a framework update, so the assignments no longer convert implicitly.

I could make _fechaFiltroActual nullable, but AplicarFiltroActual and other readers of the field would then all need null handling, which is a wider change. I could use .Value, but that throws when the picker holds no date. So I coalesce to DateTime.MinValue at each of the three points. That value works as a "no date" sentinel. I still need to check what AplicarFiltroActual does with it, since it probably matches no ticket. A test should confirm that picking a date still filters by that date, and that a null date neither throws nor leaves a stale filter.